In the hall editor, clearing place prices only zeroes the places that the current section, row and price filter leaves enabled. The server clears the price of every place in the event, so the client shows stale prices on the filtered-out places until the next reload. Also, reloading the places of the current section drops the hall's corner points, so the hall outline disappears. The local view should match the server and keep the corners.

The clear-prices handler walks `Data.Instance.Мероприятие.Места` but skips entries where `IsDisabled` is true. `ApplyFilter` sets that flag, so only the visible subset gets `Цена` set to zero. Then `ОчиститьСтоимостьМест` runs, and that call clears the whole event on the server. Local state and server state diverge. I'll drop the `IsDisabled` condition so every place is zeroed, matching the server. Looping over the enabled places and changing the server call to take ids would also be an option, but the request clears the event as a whole, so the client should follow it.

`ЗапроситьМестаВТекущейСекции` assigns `МестаМероприятия` straight from the server's `Места`. That response is probably only the section's places, so the corner points, the `IsCornerPoint` entries kept in `Мероприятие.Места`, are lost. I'll append those corners from the current event to the fetched list. One edge case: if the server response already includes corners, they would be doubled, and that still needs a check. It also matters that the editor doesn't add corners again on later events. A related change unsubscribes a closed editor from the data events for this reason. A test should check two things. First, clearing prices with a filter active zeroes disabled places too. Second, after a section reload the corner points are still in `МестаМероприятия` exactly once.